When a refund goes through but writing the refund sale to the database fails, the method only logs the failure and still reports success. The caller and cashier need to see that the write failed, with the bill number, so the mismatch can be followed up.

Right now, after the refund dialog is confirmed, the code collects the payments from frmRefund.NewPosSalePayment and calls _posReportBc.InsertPosSale with currentPosSale and the antiCheckout flag. If that returns false, it only writes a debug log line with the salecode and then carries on. It goes on to update the sale code and finally returns true. So a refund whose record never reached the database looks like a full success to whoever called it.

I want to set strResult to a message saying the refund succeeded but the database write failed, include currentPosSale.salecode, and return false right there. Returning early also skips the sale-code update that follows, which should not run on a record that was never stored. The table order may already be cleared by this point, so this does not roll anything back. It only surfaces the failure. I should probably check that callers actually show strResult when the method returns false. A test should make InsertPosSale fail and then assert a false return, the message containing the salecode, and no sale-code update.